Several names in GameManager are misleading, and anyone touching the row and node recycling code trips over them. The pooled node is held in a variable called `block`. The collections drawn from `_ToBeRestoreList` are called `blocks` and `go`, although they are rows of MapNode and MapNode entries. A parameter is called `targetV` and another `m`. One method is called `ReturnObjectNum`, but it answers a yes/no question about a GameObject's children. I want these renamed so each name says what the thing is, and I want no change in behaviour, since bomb handling and full recycling are easy to break.

Right now `_ToBeRestoreList` holds stacks of MapNode, one stack per row. Both `BombBlockTriggered` and `RecycleAllItems` copy it into an array named `blocks`. They then copy each row into an array named `go`, which suggests GameObjects. That is wrong: each element is a MapNode, and the code reads its `_block`, `_wall` and `_food` fields. The result reads as "blocks of blocks". The index check in the bomb loop, `i > 8 && i <= 15`, is already hard enough to follow without that.

My plan is a rename, nothing more. The outer array becomes `nodeLines`, since each entry is a line of nodes, and the inner array becomes `nodes`. In the pool getter, the popped MapNode is also called `block`, so it becomes `node`. `RestoreMapNodeLine` takes `Stack<MapNode> m`, which I'll call `nodeLine` to match. In `CreateFood` the `RowData` parameter is named `targetV`, but the method only reads `.value` from it, so `data` is the honest name. The comment about the tutorial watching foods is a separate matter.

`ReturnObjectNum(GameObject target)` returns a bool and loops over `target.transform.childCount`. Judging by the callers, it checks whether a block or wall sits among the children. I'll name it `HasBlockOrWallChild`. Before settling on that, I'll reread its body to confirm it really tests for blocks or walls and not some other component. If the check turns out to be narrower, the name has to say so, because a wrong name is worse than a vague one. The method is private, so every caller is inside this class. I still need to update each call site in the file. The compiler will catch any I miss, and no other file should reference it.

I considered going further, such as pulling the node iteration into a shared helper, since both loops walk the same structure. I'm holding back for two reasons. The two loops do different things: one breaks blocks in a band of entries, the other destroys blocks, walls, food and flash blocks. Mixing a refactor into a rename also makes review harder. This change touches names only and no expressions.

The edge cases I want to keep exact are these. The `i > 8 && i <= 15` bounds stay as they are. In `RecycleAllItems`, the `flashBlock` is still destroyed and nulled, and `SnakeBalls.Block.furyExist` is still reset to false, in the same order relative to the block's own `DestroyPoolInstance`. In `CreateFood`, `food.Value` still comes from the same field. The pool getter still falls back to `new MapNode(code)` when `_MapNodePool` is empty. Because the local `nodes` is new, I have to check it doesn't shadow any field of that name. It's worth a quick search.

For testing, the existing behaviour should stay the same. A play-mode check could trigger a bomb and assert that only queue entries with index 9 through 15 have `CubeBroken` called. A second check would run `RecycleAllItems` with a flash block present and confirm the fury flag is cleared. A third would confirm that a food's value matches its row data. If these passed before the rename, they should pass unchanged afterwards.